Sending mail through the qqSmtp class can fail with a null reference exception when no CC address is set and m_Cc is Nothing. The CC checks should be skipped cleanly in that case so mail without a CC still goes out.

In VB, `And` does not short-circuit, so both sides of the CC check in qqSmtp are always evaluated. When m_Cc is Nothing, `m_Cc = ""` is True, because VB string comparison treats Nothing as equal to an empty string. The right side, `m_Cc.Length > 6`, still runs and throws a NullReferenceException. The same condition appears twice: once where the RCPT TO lines for CC recipients are built, and once where the Cc: header is written into MailHeader. Both places need the same fix.

Changing `And` to `AndAlso` stops evaluation as soon as `Not (m_Cc = "")` is False, which covers both Nothing and the empty string. I could guard with String.IsNullOrEmpty instead, but switching the operator is the smallest change and keeps the existing intent. A test should send with m_Cc set to Nothing and to "" and expect no CC lines or header. It should also send with a valid semicolon-separated CC list and check that the RCPT TO lines and the Cc: header are unchanged.